After slicing, editing the plate (moving, scaling, adding or removing models), undoing or redoing leaves the old G-code and its preview in place. That G-code no longer matches the plate, and printing or saving it would print the wrong thing. Any change to the plate should drop the stale G-code.

The CommandManager records each plate edit. Record pushes onto undoStack and clears redoStack, and Undo and Redo move commands between the two stacks. None of these tells the main window that anything happened. The window only drops the last sliced G-code when a new slice starts. So after an edit, an undo or a redo, slicedGcodeFile and its preview still belong to the old plate. I could make every edit handler on the form clear the G-code, but that spreads the same call across many places and would still miss undo and redo. The manager already sees every change, so I'll give it a ChangedAction callback and invoke it after Record, Undo and Redo. The form then sets it to DropSlicedGcode.

Grouped edits probably still go through Record once the group closes. That path needs a check to be sure the callback fires once per group, not once per step. DropSlicedGcode returns early when there is no G-code, so calling it often costs little. Importing a model also has to drop the G-code. A test should slice, make one edit, and check that slicedGcodeFile is null and the preview is hidden. It should do the same after an undo and after a redo.